When a design DSOD set has no matching result set, report validation fails with an unhelpful crash instead of a clear error. It should report that the data set count doesn't match the result set count. Then users can tell what went wrong.

Right now the loop over dsod.Sets looks up each set's result set by set.SetId and casts it to DsrdResultSet. When there is no match, that lookup gives null. The null is then passed into ValidateResultSet for every display item, and ValidateResultSet fails when it enumerates the result set's items. The comment above the lookup even says so. Callers get a low-level failure instead of a ReportException through the exception out-parameter.

I'll check for a null resultSet inside the display-item loop, before ValidateResultSet is called. When it is null I set exception to a ReportException built from Translations.Instance.MSGDATASETCOUNTDOESNOTMATCHESULTSETDOESNOTMA, formatted with numOfDsodSets and numOfResultSets, and return false. This follows the method's existing error style. Because the check sits inside the loop, a set with no display items and no result set still passes, which is what I want, and I'll update the comment to say so. I could make ValidateResultSet handle null instead, but I'd rather not touch its contract. Tests should cover three cases: an unmatched set with items returns false and gives that message; an unmatched empty set still validates; and matched sets behave as before.